EventService loses things when it is used from several threads at once. If two handlers register for the same new event key at the same moment, one of them may never be called. If two fires arrive for a key that has no handler yet, one of the stored payloads may be missing when a handler later registers and history is replayed. A fire can also fail while a registration is changing the handler list. Removing an event leaves the cached Services result stale. Replay failures go unlogged, and the background queue can stall on an item enqueued just as it drains.

Today On builds its handler list with a get-or-create that is not atomic. It calls TryGetValue on events, creates a fresh List<object> if nothing is there, adds the handler, then calls TryAdd. When two callers register under a new key at the same time, both can miss in TryGetValue and build separate lists. Only one TryAdd wins, so the other handler ends up in a list nobody keeps. FireAsync repeats the pattern on eventList when it stores data for a key with no handlers, so a concurrent fire can drop a payload. The List<object> values are also plain lists. FireAsync walks v with foreach while On or RemoveEvent may be changing it, which can throw a collection-modified exception or give a corrupt read.

events and eventList expose GetOrAdd and IsEmpty, so they are probably ConcurrentDictionary instances. I will use GetOrAdd for both. Its factory can run more than once under contention, but every caller gets back the one list that was stored, so nothing is orphaned. I could swap the lists for a concurrent collection or an immutable list with compare-and-swap. But RemoveEvent needs to remove one specific element, and the lists are typed as List<object>, so I prefer to keep the type and lock on each list instance. Writers lock while they add or remove. FireAsync takes a snapshot with ToArray under the lock and runs the handlers outside it. Holding the lock across the retries and awaits would block registration and cannot be done around an await anyway. The replay loop in On walks dataList while FireAsync may be appending to it, so that walk happens under the same lock. It only queues work with Task.Run, so the lock is held briefly.

There is a smaller bug in the replay path. The try/catch sits around Task.Run, so a failed cast of data to T, or a throw from FireAsync, happens inside the task and is never logged. I will move the try/catch inside the lambda so the existing LogError call actually runs. The comment on services says every On call clears it, but both RemoveEvent overloads leave it alone, so a later read can still list removed handlers. Both overloads should reset it to null, and the field comment should say so.

The background queue has its own gap. ExecuteAsync loops until the queue is empty and then sets isRunning to false. An enqueue that lands after the last emptiness check but before isRunning is cleared sees the flag still set and does not restart the loop, so the item waits until something else is enqueued. After clearing the flag I will check the queue again and, if it is not empty and no one has restarted, set isRunning and call StartAsync. I still need to look at the enqueue side to confirm it restarts when isRunning is false, and the comment on ExecuteAsync should describe the new restart.

Some edges stay as they are. RemoveEvent by handler still checks v.Count after leaving the lock, and the break after Remove still keeps the foreach from reading the changed list. A replay can reach FireAsync after the registering call has returned, so callers must not assume replays are finished when On returns.

The test should make races likely and count exact results. I will use a Barrier so that two threads call On for each of many keys at the same moment, and two others call FireAsync for a matching set of unhandled keys. Firing each registered key once should then call the handler exactly twice per key. Registering a handler on each held key should replay exactly two stored payloads per key, with a short polling wait because replays run asynchronously.